In the event-provider setup code, the local holding the interface ID passed to FindConnectionPoint is named "tmp" in both the MIBXTree provider and the SingleMIBTree provider. The name hides what the value is, even though the comments around it say that this IID selects which connection point the sinks are advised on. Rename it so the code states its purpose on its face. Behaviour must not change.

Both constructors build a System.Guid from fixed constants and pass it by ref to m_ConnectionPointContainer.FindConnectionPoint. The connection point that comes back is stored in m_ConnectionPoint. In the second provider the event-sink helper list is then created right after. The comments already carry the meaning: the first GUID has to match the one used on the remove path, and the second one differs from the one used by __MIBXTree_EventProvider. Only the name "tmp" says nothing, and a reader has to lean on the comment to learn what the argument is. I'm renaming it to riid. That is the name COM uses for this parameter of IConnectionPointContainer::FindConnectionPoint, so anyone who knows the interface will see at once what it is. I'm not pulling the GUIDs out into shared fields. That would be a bigger restructuring, and having the constant sit next to its comment is useful.

The rename stays inside each constructor. I change the declaration and its one use in both places. The GUID constant values stay exactly as they are, and so does the ref argument. The local is still passed by ref, so the call behaves the same. The comments mention a matching remove path that must use the same IID. That path probably builds its own GUID, and I need to check whether it also uses "tmp" so it can be renamed the same way. No new test is needed beyond confirming the project still compiles and that sinks still attach to the same connection points.